When the saved high-score list is stored as an empty string, which earlier builds left behind, submitting a score puts nothing on the board. An empty stored list should be treated like a missing one: start from five rows of 0, so the new score gets a place.

Today submitScore reads the "score" preference with a default of five "-|0" rows. That default applies only when the key is absent. Earlier builds saved an empty string under "score", so GetString returns "" for those players. The loop that builds `top` then has no rows to walk. The docs say an entry goes in before the first stored score that is not above it, and with no rows there is probably never a spot for it. The player's score is silently dropped, and the board stays empty for good.

The fix is to read with an empty default and substitute the five zero rows whenever the result is empty. That covers both the missing key and the saved empty string in one check. Keeping the old default and adding a second check would duplicate the literal. A test should store "" under "score", submit "me" with 35, and expect "me|35" followed by four "-|0" rows, each line ending in a newline.